In the control-config pause menu, the key-rebinding code names its reference to the currently selected entry's config UI `otherConfig`. This suggests a different action's row and is easy to confuse with the comparison against other actions that follows. The name should describe what it holds, so the rebinding logic reads correctly. Behaviour must not change.

When a new key arrives, the code sets `binding.BoundTo` to the action and then fetches the `PauseMenuButtonControlConfigUI` from `listView.SelectedEntry`. On that component it hides `pressAButtonText` and shows `buttonIconAndLabelContainer` again. So the object is the row the player is rebinding right now. Calling it `otherConfig` is misleading, because the comment just above says the binding is about to be compared with other actions. Someone reading the later code could think this component belongs to a conflicting action, when it is the selected one.

I'll rename the local to `selectedConfig` and update its two uses. It is a local inside one method, so nothing outside the method depends on the name. I still need to look over the rest of the method for any other use of the name, or a similarly named variable for the conflicting action, that would need to change too. No test needs to change. The rebinding flow, including the `rejectedKey` handling that follows, should behave exactly as before.